When the host plays a match for the human side, that side never moves. The host gives the kick-off key, can press the pass and kick buttons, and taps the tutorial away, but nothing drives the selected player around the pitch. A hosted run therefore never shows the human's team chasing the ball or carrying it forward. I want the host to steer the human's selected player the way a person on the arrow keys would: toward the ball, and once it has the ball, toward the opposing goal. It should only do this while the ball is in play.

At present the runner's per-frame step does three things. It holds Space for the kick-off, optionally runs PressButtons when Buttons is set, and sends OnClick to MobileInGameInstructions. No arrow key is ever set. The game's InputController now reads the arrow keys and forwards them through HandleMove. It also sends a zero move once they are released. So the host only needs to hold the right keys through EngineHost.SetKey each frame.

I'll add a Steer switch next to Buttons, so a runner can opt in without changing every caller. The menu runner will construct its MatchRunner with Steer set. Each frame I take p_game.SelectedPlayer and work out a target. If Ball.Instance.GetOwner() is that player, the target is the opposing goal: RightGoal when PlayerTeam.IsLeftTeam, otherwise LeftGoal. If not, the target is the ball. Steering works on the x/z offset. A dead zone of 1 unit on each axis stops the player jittering once it is close, and it gives diagonals for free. I could compute an analog direction instead, but that would mean going around the keyboard path the game actually reads.

Edge cases matter here. When there is no selected player, or m_state is anything other than "Playing" or "GoldenGoal", the offset stays zero. All four keys are then written false on every frame, not just left alone, so nothing stays held through a goal or the final whistle. A test would place the selected player away from the ball and check that it closes the distance. A second test would give the selected player the ball and check that it moves toward the opposing goal. A third would confirm that no arrow key is still held after the match leaves play.